The Play Games Services reporter in this class cleans achievement and leaderboard IDs with a private helper whose name says it removes spaces. It actually only strips leading and trailing whitespace, and its own doc comment has to warn about that. The name misleads anyone reading the reporting or leaderboard code. The helper should be named for what it does, with a comment that plainly says inner spaces are kept. The achievement-progress conversion nearby is also noisier than it needs to be and should be tidied. Reported values and sent IDs must not change.

Today `ReportAchievement`, `ReportLeaderboardScore` and the leaderboard display path all pass the `pgsID` through `_RemoveSpaces` before calling `PlayGameServices`. That helper just returns `s.Trim()`. Its summary even says "Trim only strips leading and trailing whitespace, despite the name", so the code already admits the name is wrong. Someone reading `unlockAchievement(this._RemoveSpaces(...))` would reasonably think an ID like "my achievement" gets sent with no spaces, and that is false. I am keeping the behaviour and fixing the name. I'm renaming it `_TrimSpaces` and rewriting the comment to say that only the ends are stripped and inner spaces stay.

I don't want to change the helper so it really does remove every space. That would quietly change the IDs sent to the service, and any ID with an inner space would stop matching what was configured. Calling `Trim()` inline at each call site would also work, but keeping one helper means the cleanup rule stays in one place. The helper is private, so every caller is in this class: the unlock and increment calls, the score submission and `showLeaderboard`. All of them need the new name, and nothing outside the class should be affected.

While I'm in the loading code that turns PGS achievements into local records, I'm cleaning up the progress math. The checks compare `achievement.state` and `achievement.numberOfSteps` against `0.0d`, even though these look like integer fields. Comparing against `0` reads better, and for integer values it gives the same result. The percent goes through a temporary `stepP` with explicit float casts. `completedSteps * (100.0f / numberOfSteps)` gives the same float, because `100.0f` divided by an integer is already a float. I need to confirm that these fields really are integer types in the plugin, since that is what keeps this equivalent and lets it compile into the float field. The branch order stays the same: state 0 maps to 100, zero steps maps to 0 so we never divide by zero, and otherwise progress is a share of the steps.

Tests should cover that behaviour. An ID with leading or trailing whitespace should reach `PlayGameServices` trimmed, while inner spaces are kept. A percent of 99.9 or more should still unlock, and anything lower should still increment. For loaded achievements, state 0 should give 100, zero steps should give 0, and 3 of 10 completed steps should give 30.